A small tidy-up of the lottery view. The line that builds the coach's big card photo path ends with a stray double semicolon. The help button handler names its argument array with an odd trailing underscore. Clean both up so the code reads normally. Behaviour must not change: the same texture loads, and the same tips dialog opens with the same text.

Right now the texture path in LotteryView is built from the coach id and the coachPhoto of the clothes the player is using. That clothes id comes from PlayerPrefs, with the coach's defaultClothesId as the fallback. The statement ends in ";;". The compiler reads the second semicolon as an empty statement, so it is harmless but looks like a typo. In OnHelpBtn, the object array passed to ViewManager.instance.ShowChildView for ViewType.TipsView is called args_. The trailing underscore is unclear and does not match a plain local name.

I'll drop the extra semicolon and rename the local to args, updating its one use in the same method. The name is local, so nothing outside OnHelpBtn depends on it. The array contents, their order and the "ReturnParent" tag stay exactly as they are, so TipsView gets identical input. No test is really needed beyond checking that it compiles and that the help dialog still opens with the same title, body and button labels.